The feature list in toolbar settings shows the wrong spelling button: with ShowCheckIt on it offers Spell, and with it off it offers CheckIt. It should show CheckIt only when ShowCheckIt is on, and Spell otherwise. Each listed button should also carry its feature's index, not only its name.

When the loop builds the feature list, it marks a feature invalid by name. Right now it drops "spell" when ShowCheckIt is false and drops "checkit" when it is true. That is the reverse of the comment above it, which says ShowCheckIt true hides Spell and false hides CheckIt. So users get the opposite button to the one their setting asks for. The fix is to swap the two conditions so they match the comment. I am keeping the lower-cased name comparison and the single validFeature flag instead of restructuring the check. Exactly one of the two features should stay for either value of the setting.

While building each item I also want to copy feature.iIndex onto it, next to ButtonIconName. Code that uses the list can then rely on the real index rather than matching by name. I still need to check that the item type has a settable ButtonIconIndex. A test should set ShowCheckIt both ways and check which of Spell and CheckIt is listed. It should also check that each item's index equals its source feature's iIndex.